On the login slot, the three reels can stop on the same item, yet the result is not treated as a prize: the "get" flashes over the reels do not appear. This holds on the first spin and on the re-spin after sharing. The login reels should show the login prizes (coin, dia, heart, glass, barrier, special slot) as real slot items. Three of a kind should then count as a win and be shown as one.

Right now `SlotResultData` builds `LOGIN_ITEMS` by casting `BomType.GIFT.ItemID` values (COIN, DIA_FREE, HEART, GLASSED, BARRIER, SPECIAL_SLOT_TICKET) to int. The class comment says slot item IDs of 10 or less are misses, and the battle list uses slot-item constants such as `ITEM_COIN` = 14. The gift enum probably uses a different numbering from slot items, so a login result can land in the miss range or point at the wrong slot item, even when the reel sprites match. I still need to confirm the actual enum values. The fix I prefer is to make the login list use slot item IDs directly, as `BATTLE_ITEMS` does: `ITEM_COIN`, then 15 through 19 for dia, heart, glass, barrier and special slot. Mapping gift IDs to slot IDs at evaluation time would add a second table to keep in sync. I'll also update the summary comment to list these IDs.

Whatever turns a login slot result into a granted gift may have relied on those gift IDs, so it needs a look for a slot-to-gift translation. The UI test should check three things: the middle sprites on all three reels match, all three `image.Get` flashes exist, and they are still there after the share re-spin changes the item info text.